When the instructions panel opens after the intro cutscene or the tutorial, its OK button is usable straight away, so players dismiss it without reading. The button should start hidden and appear a little later, and it should be hidden again whenever the instructions close.

The cut-scene tests only check that gm.Instruction becomes activeSelf. That flag can be true while a parent canvas is still off, so it does not prove the player can see the panel. I will wait on activeInHierarchy instead. I will also assert that the OK button is not activeSelf when the panel first appears, and that it becomes activeInHierarchy within the 10-second bound the test allows. The tutorial path also ends at the instructions: after tutorial.chaloOk the panel comes up, and the button must again start hidden.

The delayed reveal is probably driven from the instruction panel's own show logic, and I still need to check where that lives. A reveal alone is not enough. If the start handler in GameManager only hides Instruction and PopupCanvas, the button stays active for the next time the panel opens. So that handler turns the OK button off as well.

The tests should pin down three things: the button is hidden on entry, it appears later, and it is reset on exit.